Once a match ends and its controller is destroyed, the generic popup stops responding, and any popup raised between matches or in the next match never appears. Popups need to keep working across match teardown and restart, while no match entities carry over into the next match.

Right now OnDestroy saves the player and then tears down both contexts. It calls ClearGroups, ClearComponentPools and Reset on the game pool, and the same three on the ui pool. ClearGroups drops the ui pool's groups, and the generic popup's listener is attached to one of them. The popup probably subscribes only once, so after the first teardown it is left holding a group the pool no longer updates, and popup entities made later reach nobody.

I could make the popup re-subscribe whenever systems are recreated, the way the hero listener now does through GameController.OnSystemsCreated. But the popup also has to work between matches, when no systems exist. So instead I'll keep the ui pool's groups and still clear its component pools and call Reset. Groups should empty out as entities are destroyed, so nothing should leak. I still need to check that Reset doesn't throw away groups as well. A test should end a match, raise a popup, and check that it shows, then do the same after a restart.